The pool detail and transaction view models cast the selected pool's GameType and Id to int every time they pass them to the lottery API, the local database lookup of managers, a new GameInfoDetail, or a pending transaction. These casts clutter the code and could hide a silent type mismatch. The values should flow through with their own declared type.

Right now, when the pool detail loads, it calls LotteryApiService.Instance.GetCurrentGameInfo with (int)SelectedPoolItemDetail.GameType. LoadManagers passes the same cast value to database.GetManagers and uses it for GameId when it builds a fallback GameInfoDetail. In the transaction view model, both the debit and the credit entries set PoolId to (int)_SelectedPoolItemDetail.Id. Those call sites and fields probably expect int, and the pool detail model's GameType and Id are probably typed to match them now. That would make every cast a no-op. An explicit cast is worse than nothing here, because if the model type ever drifts again, a cast would truncate or convert without complaint. Without it, the compiler flags the mismatch.

I drop the casts at all five sites rather than adding overloads or converting inside the services. I still need to confirm the model's property types. If either one is nullable or wider than int, removing the cast will fail to compile instead of changing behaviour. A test should check that opening a pool still fetches game info and managers for the right game, and that both pending transactions carry the pool's Id.